The UI no longer builds against the shared model's enums, whose member names have changed (for example the tree node types for ordinary items, performance items and limited-key data). The tree's template selection, and the other UI code that still uses the old names, should compile again. Each kind of node must keep showing the same template as before, so users see no difference in the tree.

The template selector switches on an `ItemNodeType` and picks a data template for each case. It still refers to `VEItem`, `PerformanceItem` and `LimitedKeyData`, which no longer exist on the enum. Their replacements are `Normal`, `Performance` and `LimitedKey`. The fix is only a renaming of the case labels. `Normal` keeps `VEItemTemplate`, `Performance` keeps `PerformanceTemplate`, and `LimitedKey` keeps `LimitedKeyDataTemplate`. I am not renaming the template properties themselves, because they are probably bound from XAML and changing them would spread the change for no gain. I also avoid casting or mapping old values to new ones, because the new names are the only ones that exist now.

The other renames go with this one. `VEAttributeType` now uses members such as `Diagram_VEDiagramItemInfo`, `Diagram_SetTableExpanded` and `FocusNode`. The diagram type, layout and special-processing enums also have new member names. Each place that uses the old names needs updating in the same way. One risk is a duplicate case label: if any new name equals a label already in the switch, the build fails. I still need to check that `Normal`, `Performance` and `LimitedKey` are distinct from the existing labels. The comment in the diagram extension still says "VEItem", which is probably worth correcting. A test should pin down that the selector returns `VEItemTemplate` for `Normal`, `PerformanceTemplate` for `Performance` and `LimitedKeyDataTemplate` for `LimitedKey`, and that the other cases are unchanged.